The character-select camera listens for and fires events through an old set of constants whose names are inconsistent and partly misleading. One has a stray trailing underscore (CloseCharacterSelection_), and the swipe events are tied to touch gestures even though the same left/right scroll should work from keys. Other components are moving to a single grouped event catalogue, organised by area (UI, gestures, keys, gift, IAP, game). This camera needs to speak the same vocabulary, or it stops hearing the character picker open and close and stops scrolling. Its behaviour must not change.

This component subscribes to open/close-picker and pan-to-position events. It only subscribes to the touch-move, touch-end and swipe-left/right events while the picker is open. On open it calls ActivateGestures, and on close DeactivateGestures unsubscribes the same four. Swipes slide the camera one unit either way when CharacterSelectOverlay.Instance.CanScroll allows it. The pan event sets the x position from an int payload. The component fires SelectCharacter and BuyCharacter with the current CharacterAsset, and it fires a preview event whenever the clamped index changes. Every one of these identifiers comes from EventName.

Sibling components, the CharacterSelectCamera and the overlays, now subscribe through Events.UI, Events.Gift, Events.Keys and so on. If this file keeps EventName, the two sides no longer agree on which integers mean what. The camera would never see the picker open. So I am mapping each old name to its grouped equivalent:
- open and close become Events.UI.ShowCharacterSelect and HideCharacterSelect.
- the pan becomes Events.UI.ShowCharacterIndex.
- the preview becomes Events.UI.HighlightCharacter, which the overlay handles as a CharacterAsset, matching what I fire.
- select and buy become Events.UI.SelectCharacter and BuyCharacter.
- touch move and end go under Events.Gestures.
- the swipes become Events.Keys.Left and Right.

That last mapping is deliberate. A swipe and an arrow key should both mean "scroll one slot", so whatever recognises swipes probably has to fire the Keys events now. That needs checking in the gesture source.

I could keep EventName and add aliases, but then there would still be two vocabularies to keep in sync. A mechanical rename keeps every handler body identical, which makes review easy. The sibling CharacterSelectCamera file gains a using for Helpers. This file may need the same import for Events to resolve, so I still need to look at its using block.

The static GestureEventTypes array and the literal array inside DeactivateGestures have to list the same four events. Otherwise a listener stays attached after the picker closes and keeps sliding the camera in the background. I am keeping them identical, though referencing the static array in DeactivateGestures would be tidier. The switch needs compile-time constants, so the new members must be const ints. Any two that share a value across groups would fail to compile as duplicate case labels, or would cross-fire at runtime if they appear in separate listeners. The payload contracts stay the same: ShowCharacterIndex is still unboxed with (int)data, and TouchMove still carries SwipeGestureData.

Other remaining EventName references in the project need the same treatment. That includes whichever code fires the old pan event, and the subscribers of SelectCharacter and BuyCharacter. They must all switch at once, or those events go unheard.

A test should pin down the following behaviour:
- firing ShowCharacterSelect makes the camera respond to TouchMove and Keys.Left/Right.
- after HideCharacterSelect, none of the four gesture events moves it.
- Keys.Left and Keys.Right shift localPosition.x by one, within the clamp, only when CanScroll is true.
- ShowCharacterIndex with an int places the camera at that x.
- moving across an index boundary fires HighlightCharacter exactly once, with the matching asset.
- SelectCharacter and BuyCharacter fire with the asset at the current index.